The shared store accessors on NorenStores are being renamed across the project, and the market-watch store's call for registering a clone scrip now goes under a new name. This file still uses the old names: the session store for the logged-in user, the settings store, the order store and the old market-watch registration call. Until it uses the current names it will not build. The quick-order path (clone registration, building the temporary order, the filling option, the limit offset for options, and placing or slicing the order) should behave exactly as before.

Right now this file reaches into NorenStores through names that are going away. The favourite-scrip window registers a clone with UFT_Stores.MarketWatchStore.RegisterScrip, passing FavScript, the window's hash code and the flags true, false, false, and it returns early if the clone is null. Order building takes UserId from NorenStores.SessionStore.LoggedInUser. It reads DefaultCliAccForFilling and DefaultLimitOffsetValue through NorenStores.SettingsStore.Value. When the slicer reports no slicing, it hands the order to NorenStores.OrderStore.PlaceNewOrder.

The other files moving with this one show the new convention. AppState becomes userData, OrdersStore becomes orderStore, TradesStore becomes tradeStore, and the order-entry view model becomes orderEntryWindowViewModel. So here I point LoggedInUser at userData and use settingsStore and orderStore. On the market-watch side, the same registration moves to UpdateSubscription with identical arguments. I keep every argument and every default value as it is: 0 for the filling option, string.Empty for the offset, and the 0, string.Empty and instrument-name arguments to PlaceNewOrder. That way this stays a rename and nothing about behaviour shifts. I could add temporary aliases under the old names instead, but that would leave two spellings alive in a codebase that is clearly converging on one, so I am updating the call sites directly.

The clone registration needs care. The comment says HandleClosing registers again with the same hash code when the window closes. That call probably also goes through the old RegisterScrip name and should move to UpdateSubscription with the same key, so that open and close stay paired. I need to check that UpdateSubscription keeps RegisterScrip's return contract, where null means no clone, because the early return depends on it. The same goes for userData.LoggedInUser: it should hold the same value SessionStore did and not something set later in login.

A test should pin down that behaviour is unchanged. A quick order should carry the logged-in user's id. Filling option 2 should still yield DefaultValue_NN. A positive limit offset on an option with a Market default should still go through the offset path. An order that is not sliced should reach orderStore.PlaceNewOrder exactly once. Opening and closing the window should register and release the clone under the same hash code.